The usage-plan table definitions still describe their columns with the DataModel layer's type enum (IntegerType, CharType, DateTimeType). Because of that, the TableDefinitions code has to reference the DataModel namespace only to state column types. Each column's type should instead come from the database framework's own field-type vocabulary, so table definitions depend only on that framework. The stored type meaning of each column must not change.

Right now every DataField in this usage-plan table is built with a byte cast from DataTypes.IntegerType, DataTypes.CharType or DataTypes.DateTimeType. That enum is the only reason the file imports CYREVIA.Mercury.DataObjects.DataModel. I'll map Integer to Integer, Char to String and DateTime to DateTime using DataFieldType from CYREVIA.Framework.DataBase, which the file already imports, and then drop the DataModel using. The sibling usage-plan definitions get the same treatment so nothing is left half-migrated.

The constructor receives a byte, so the compiler won't catch a wrong mapping. The risk is in the numeric values. If DataFieldType.String and DataTypes.CharType don't have the same underlying byte, anything that switches on the stored type code could behave differently. I'll need to check how DataField and its consumers read that byte. It would also be worth adding a test that builds each field, such as _UP_ID and _UP_DESC, and asserts the type byte it reports, so the Char-to-String mapping is fixed in place. I also need to confirm nothing else in this file still uses a DataModel type before I drop the import.